The saved-content scene tests reopen a space to check what the servers kept, and then leave that reopened space loaded and selected. The next test starts from that leftover state. It can also start while the earlier load is still going. Either way, the tests depend on each other and may fail depending on their order. Each test that reopens a space should close it again the way a user would, so no space stays loaded or selected. The shared setup should also not start a new job until any earlier space load has finished.

Today the helper that reopens a space unloads it through UIActionsInterface.UnloadSpace, loads it again from its MetaData with LoadSpace, and returns the result. Each test then asserts on that returned space: the kept block's address in one test, and the downloaded image's texture width, name and path in the other. Nothing closes the reopened space afterwards. It stays in MelveNexHierarchy.UserSpace.Contents.Spaces, and the global selection probably still points at it. The shared InAnOpenedSpace setup unloads leftover spaces at the start of the next test, but it does not wait for a load that may still be in progress.

Returning the space cannot guarantee cleanup, because the caller's assertion runs after the helper has already returned. So I will have the helper take the check as an action and run it inside try/finally. That way the space is closed even when an assertion or an Until timeout throws. Both call sites become lambdas. The image test keeps its wait for the texture inside the check, so the download finishes before the space is closed.

For the close itself, I prefer the UI path over another UnloadSpace call. I re-apply the mods, click project-button-remove on the space inspector, and wait until the reopened space is out of the hierarchy's spaces and GlobalSelector.LastSelectedSpace is null. That last condition is the state I want to pin down: with no space left selected, the next test starts clean, which an API unload probably would not guarantee. It needs the MelveNex.AppState and MelveNex.Core.GlobalAppState usings.

Separately, InAnOpenedSpace should wait for LoadedSpaces.CurrentlyLoadingAnySpace to be false before it unloads anything. I will allow a longer timeout there, since an earlier job's load may still be running. The tests themselves should keep asserting the same facts: the single remaining block's address, and the image's width, name and path after the reopen. They should also now require that the close completes, so a failure to close shows up in the test that caused it rather than in the next one.